The domain-border code no longer builds against the current shared ability and chest kits: the ability-slot call uses parameter names that the slot no longer accepts, and the patch-guard name is ambiguous. The border slot should build again and behave as before.

Today the border's HUD refresh calls Slot.Update with the named arguments interactable: true and caution: active && !on. The caution flag marks the slot when the border is switched off. The slot's signature in AbilityKit now seems to name these ready and crossed, so the old names fail to compile. I will keep the values and pass them by the new names: ready stays true, and crossed gets active && !on. Passing them by name rather than by position protects against a later reorder of the parameters.

The file imports both LanleRel.ChestKit.Common and LanleRel.TempestRite.Common. PatchGuard is probably now found in more than one imported namespace. I will pin it to the TempestRite one with a using alias rather than qualify every call, and other files with the same imports need the same alias. The start-up test should check that every patch class gets applied and that no frame update is disabled through PatchGuard.IsDisabled.